The pack-and-upload window's code is hard to follow because its names don't say what things are. The field for the background packing thread is named like a timer, the UI-update delegate is a single letter, and the locals that read the project resource table (entry count, per-entry data length, working folder) have names like `a`, `len` and `_len`. I'd like these renamed to say what they hold, with a needless temporary dropped. Packing, the resource file, the zip, the upload and the status messages must behave exactly as they do now.

Right now `OneWTest` keeps two fields for the packing run. One is `u`, an instance of the private `update` delegate. `DoPack` recreates it from `updateText` on every pack, and `packDo` and the upload callbacks pass it to every `Dispatcher.Invoke` call. The other is `m_timer`, which is not a timer at all but the background `Thread` running `packDo`. `DoPack` aborts it if it is still set and then starts a new one. Anyone reading `m_timer.Abort()` would expect some periodic timer, so the name actively misleads. `u` tells a reader nothing at the call sites, which is where it shows up most.

I'll rename `u` to `updateHandler` and `m_timer` to `packThread`. Those names say what each field holds and what it is for. In `Button_Click_2`, the local `a` is the working path with its trailing character trimmed, and it is only used to pull out the last folder name for `endFileName`. `workDir` says that. In `packDo`, the resource section reads an entry count first and then, for each entry, a name, an int length and that many bytes. `len` and `_len` are easy to mix up because they differ only by an underscore. `count` for the entry total and `dataLength` for each block make the loop read like the format comment above it. `_bytes` exists only to be passed on the next line, so I'll pass `list.ToArray()` straight to `WriteData.writeFile`.

I'm keeping this to a rename and not restructuring the threading or the delegate. A refactor that also swapped the aborted thread for something else, or replaced the custom `update` delegate with a framework type, would change behavior and would need its own review. Here I want the comments already in the file, about aborting an earlier pack, the empty `resource.bin` for a zero count, and the unrounded percentage, to still describe the code word for word. None of those comments name the variables, so they stay accurate after the rename. The status strings passed to `Dispatcher.Invoke` stay exactly as they are. So do the order of operations, the `/resource.bin` path, the `settings.js` deletion, the zip and the folder removal.

On edge cases, inlining `_bytes` keeps the order of calls the same. `list.ToArray()` is still evaluated once, after the loop finishes, and before the write. So a count of zero still produces an empty array and an empty `resource.bin`. The field initialization in the constructor still sets the handler to null, just under the new name. Null checks and the abort path are untouched apart from the identifier.

All five renamed things are private or local. The class is `partial`, though, so I still need to look at its other part, probably the designer/XAML-generated file, and at anything else declared in the same partial class. I need to make sure nothing there refers to `u` or `m_timer`. The compiler will flag any leftover reference. I'll also search for the strings, in case something reaches them by reflection or by name in markup, which I doubt but should check.

There is no new behavior to test, so the point of testing is to show nothing moved. The build should succeed. A pack run against a project file with several entries should produce a byte-identical `resource.bin` and the same zip. A project with a zero count should still give an empty `resource.bin`. Clicking the pack button twice quickly should still abort the first run before starting the second. The status text should show the same sequence of messages, from copy start through copy end, zip done, and upload progress and success, or the server's `msg` when credentials are not issued.